The player's grab can pick up a body that is already carrying someone or is being carried. When a grab finds nobody, the attack animation stays on. The wake-up check after landing can also fire again later, so a body that already got up keeps re-triggering wake-up while it rests on the ground. Grabs should take only free bodies, a missed grab should end the attack pose, and wake-up should happen once per throw.

In the player's AttackCommand, the double-tap grab takes the first collider with an ILiftable and calls BeLift and Lift on it without checking anything else. So a rival that is already on someone's lift point, or is holding someone, gets grabbed anyway. The rival side probably needs the same free-body rule. To count as free, a target's rootBone must have no parent and its pickingObject must be null. If nothing is lifted, the "Attacking" flag stays true, so I clear it whenever pickingObject is still null after the search. The rival needs the same cleanup.

OnCollisionStay gates on state == State.Flying alone. WakeUp clears lifting, so also requiring lifting != null makes the 0.25 s ground timer run only between a throw and the first wake-up. After that it cannot restart the flip or credit anyone. I'm using lifting as the guard rather than adding a new flag, because WakeUp already resets it. The rival's OnCollisionStay gets the matching guard.

Tests should pin down three things. A carried hero can't be grabbed. The hero can't grab a rival who is holding someone. A hero that has thrown its load can be grabbed once it is free. The lift test should first spend one double tap out of range, to cover the attack cooldown.